The store page's behaviour cannot be reached through the shared window base type. Code that holds a page as an RBWindow cannot open or close store categories, show the gold store, check the first-time tutorial or close the error prompt on the store. Those methods live only on StoreScene, and the other pages are in the same position. The pages are being moved onto a common set of window members. The store page should take part in that so that a call made through the base type runs the store's own logic, and the build should stop warning that members hide base members.

Today StoreScene declares all of its page behaviour as fresh `virtual` methods. That covers CheckFirstTime, HidePanels, CategorySelected, HideMainMenu, ShowMainMenu, OpenCategory, CloseCategory, the store event handlers (OnStoreDone, OnStoreSuccess, OnStoreFailure, PurchaseStarted, OnErrorClose), ShowGoldStore, OnGoldStore and OnCloseStore. The methods work when called on a StoreScene reference. Nothing about them is known to RBWindow, so code that walks the page stack or holds a generic window cannot dispatch to them.

The page members are now being declared on RBWindow as virtual methods with empty bodies. Once that happens, a `virtual` of the same signature in StoreScene no longer overrides anything; it hides the base member. The compiler warns about hiding. Worse, a call through an RBWindow reference lands on the empty base method and silently does nothing. UpgradeScene and SceneGame have the same problem and are getting the same treatment. So in StoreScene each of these methods has to become `override`, keeping its existing body exactly as it is.

The alternative would be to keep the methods as they are and have callers cast to StoreScene, or look methods up by name. That defeats the purpose of putting the members on the base type, and it would leave the hiding warnings in place. Marking them `override` is the smallest step that makes virtual dispatch work. It also still leaves each method virtual for anything deriving from StoreScene, so an existing subclass override of something like UpdateVitaTitleText, which is empty here and looks intended for a platform-specific page, keeps working unchanged.

The one place where the signature itself must change is OnErrorClose. In StoreScene it is protected, and the base declares it public. An override cannot change accessibility, so it becomes `public override`. Widening it is harmless for existing callers. OnStoreFailure passes it into the error dialog through CallableWrapper.From(OnErrorClose), and with an override that delegate still binds to the store's version. Any class deriving from StoreScene that overrides OnErrorClose as protected would now fail to compile and needs a look. For every other method, the base declaration must match in name, return type, parameters (StorePanelType, EventData, string referrer, string error) and accessibility. The protected ones are HideMainMenu, UpdateVitaTitleText, OpenCategory, OnStoreDone, OnStoreSuccess, HideSuccessPanel and OnStoreFailure. I still need to confirm that RBWindow declares every one of them, since the base list is long and a missing or mismatched entry will fail to compile.

String-based Unity calls are not affected. These include Invoke("HideSuccessPanel", 2) and the `Invoke( "CheckFirstTime", 1 )` pattern used in UpgradeScene. Unity resolves those against the concrete object, so they keep reaching the store's implementation. The behaviour inside each method stays the same. The gold balance check in CheckFirstTime, the GOLD and MENU handling in HidePanels and OpenCategory, the return-scene logic in CloseCategory and the guard that ignores transactions while the gold store is active are all untouched.

A test should hold a StoreScene through an RBWindow reference and call several members through it. CheckFirstTime with positive and non-positive gold should pick the powerup or no-gold tutorial. HidePanels for an item category versus GOLD should hide the back button. OnErrorClose should dispatch without error. Each call should show the store's behaviour running rather than the empty base. It is also worth checking that the project builds with no member-hiding warnings for StoreScene.